The player test only covers touch-driven movement and the run animation. It misses the rest of what the player does: the HUD showing money, points, HP bonus and the health bar fill, the follow camera tracking the player, and jumping with Space. A regression in any of these goes unnoticed. The test should cover them so the full player behaviour is pinned down.

Right now the test resets the engine, sets GoGame.Go, makes a player and drives it with pointer events on the joystick CN. It checks facing, the Run and Run_Sword animator bools, and that the player stops after pointer up. The player's UI text, the camera and jumping are never exercised. The start state also depends on Zombe.Point and the saved "Money" pref left over from earlier runs, so the HUD values can't be asserted until I set both first: points to 0 and Money to 75. I set JumpPower explicitly to 10 so the jump height is deterministic. I also create a "Main Camera" object at (0, 5, -5) with Camera3d targeting the player.

After the first frame I check that TextMoney reads "75", PointText and UITextHpBonus read "0", and HpPerson is full. After a second of running right, the camera's x should have followed into a loose range of 1 to 2, and its y should stay at 5. I use ranges rather than exact values because the follow is probably smoothed.

For the jump, I hold Space. After 0.2s the player's height should be around 1. After another 0.5s it should be back to exactly 0, which shows gravity and ground contact work.